The OnGUI code of the hint confirmation dialog uses throwaway local names: `val` for the ticket balance text, `b` for the OK button rect and `c` for the Cancel button rect. Anyone reading it has to trace each one back to see what it holds. Rename these locals so their purpose is obvious. What the dialog draws and how it responds must not change.

In HintConfirmDialog's GUI pass, the current profile's ticketsAvailable is formatted with "0" into `val` and drawn in ticketValueRect. `b` holds okButtonARRect, or okButtonStackedARRect when StackButtons is set. `c` does the same for the cancel rects. The OK button calls ExecuteOnResponse(true) and then setActive(false). Cancel calls ExecuteOnResponse(false) and then setActive(false).

Nothing here is broken. The problem is readability, and this fits a wider cleanup of cryptic locals across several classes. I'll use `ticketsText`, `okRect` and `cancelRect`. I'll keep the structure as it is: each rect starts as the default and is reassigned when StackButtons is true. I could fold that into a ternary, but a rename-only change keeps the review trivial and leaves the existing comments accurate. The balance is still read on every pass, so it keeps updating while the dialog is open. The response still fires before the dialog closes, so a handler can still open another dialog.

These are method locals, so no other code refers to them and nothing else needs to change. The risk is a missed occurrence, which the compiler would catch. No new test is needed. The existing behaviour to check is that both stacked and unstacked layouts place the buttons in the same rects, and that each button reports the same true or false response.